The constrained-run tests share one main form with the other test classes, and they do not behave like a user. They call the file-open routines directly instead of pressing Enter in the data boxes. They open the graph's context menu by hand instead of right-clicking the profile. They also repeat base runs and inherit constraints and expressions left by earlier tests. As a result, they can pass while the real user path is broken, or fail depending on test order. The tests should drive the form the way a user does and start each check from a known state.

Right now `RunBaseRuns` fills `txtConcData` and `txtUncData` and then calls `OpenConFile` and `OpenUncFile` itself. A user never does that. They type a path and press Enter, and `txtConcData_KeyUp` and `txtUncData_KeyUp` do the loading. If those handlers do something more than the open routines, or something different, the tests miss it. I'll invoke the KeyUp handlers through reflection with a `KeyEventArgs` for `Keys.Enter`, since they are private instance methods of `Main`. The error-estimation and Fpeak tests load data the same way, so I'll change them to match. Each class gets its own small `PressEnter` helper rather than a shared one for now.

The profile test opens `cmsGraph` with `Show(f.pbxSpeciesProfile, point)`. That is not how the menu opens on a real right click. A right click sends the control WM_CONTEXTMENU (&H7B), and the control opens its own strip with itself as the source. The enable-constraint item probably depends on which control the menu came from, and `Show` may not set that up the same way on every runtime. So I'll send that message straight to the picture box's `WndProc`, with the screen position of a point inside it. The lParam packs X in the low word and Y in the high word with a plain Or and shift. That only holds for non-negative coordinates that fit in 16 bits. A visible test form on a normal screen should meet that, but a form pushed off-screen to the left or top would give a bad point.

The tests run in one collection against a single `MainForm`, so state leaks between them. The profile test always reran base runs, even though `haveBaseResults` may already be true from an earlier test. Reusing those results saves time. The test's own assertion counts rows in `dgvConstraints`, and that count is only meaningful if the grid starts empty. So I'll clear `constraints` and the rows of `dgvExpressions` before adding anything. On the form side, `dgvConstraints_RowsChanged` now sets whether `btnStartConstrainedRuns` and the remove buttons are enabled, based on the row counts. Clearing and then adding a constraint should therefore leave the start button in the right state, as long as base results exist.

In the ratio test, the expected expression was built from `f.lstRatioFactor.Text` after the constrained run had started. The run, or adding the expression, probably refills or moves that list. Then the assertion would compare against a different factor than the one the expression was made with. I'll read the factor name just before `btnRatioAddExpression` is clicked and build the expected string from that.

On the form side, `WriteMoreParams` moves into `BeginConstrainedRun`, before any results are cleared. The expression buttons now append text instead of replacing the selection. The ratio test still has to pin down a few things. The expression in the first row of `dgvExpressions` must match the chosen factor and species, with the factor 2. The second line of moreparams.txt must start with counts 0 and 1, meaning no constraints and one expression. The profile test must end with exactly one constraint row after a right click and the enable item. All of this has to hold whether or not base results already exist when the test starts.